The continuous clip player sets no stream when the first Initialize call asks for level 0 on the random channel. After Clear, asking again for the last settings also does nothing. Each call after startup or after Clear should start the requested stream so noise plays when expected.

Right now Initialize returns early when the requested level and channel equal the stored ones. The stored fields start at 0 and AudioChannel.random, so a first call with exactly those values is skipped. The current comment even says so. Clear also empties clipPlayer but leaves level and channel as they were. A later call with the same pair is then treated as unchanged, and nothing plays. The cause is that the stored values can't tell "nothing set" apart from "set to these values".

I'll start level at double.NaN and reset it to NaN inside Clear. NaN never equals anything, so the equality check fails and the stream gets set. A separate bool flag would also work, but reusing the level field keeps the check as it is. The channel can stay as it is, since a mismatch on level alone forces the set. Tests should cover three cases. A first call with (0, random) sets a stream. A call after Clear with the previous settings sets one again. A repeated identical call without Clear still returns early.